The Catch…When filters in frmConfigureGrid and across the solution get their argument for FilterNativeException from Marshal.GetExceptionPointers, which probably is not available on the runtime we now target. Those handlers need to keep catching, filtering and logging exceptions without that call.

Today every filter, including the two in frmConfigureGrid, passes Marshal.GetExceptionPointers to FilterNativeException, which also fills its second argument for LogError. That API is probably unsupported or missing on the runtime we are moving to, so the filter either does not build or fails while it runs. I want to keep the same FilterNativeException call at every site and pass IntPtr.Zero in place of the pointer. Dropping the When clause or wrapping each site in conditional compilation would also work. But the filter probably does more than read native data, for example the type-based filtering that AddFilterException registers, and a single uniform argument is easy to apply everywhere.

The edge case is FilterNativeException itself. I still need to confirm that it handles a zero pointer without dereferencing it, still returns True in the cases where it should catch, and leaves sCurrentError as a usable string and not Nothing. The same replacement has to be made in CParam, CStrategyFinderLib, CLangParser, ctlAdvisorFiltering and any other caller. A test should raise an exception inside one of these methods and check that LogError runs and that its text still contains the "NATIVE EXCEPTION INFO/STACK:" section.